Several routines in the pile settlement analysis module still take the old report-writer type and the old project-information type as parameters. The three Texas Cone shaft-resistance routines (plain, Salman and Salman 2024) and the fin-perimeter helper are affected. The rest of the module now passes the newer report-builder and project-info objects. These routines no longer fit their callers, and the module cannot be built or used as one piece. Their signatures should accept the same objects as their neighbours, and the calculations and report text they produce should stay exactly as they are.

Right now SetStressPointDesignShearTexasCone, SetStressPointDesignShearTexasConeSalman and SetStressPointDesignShearTexasConeSalman2024 each declare MyXL As MyXML_Result. GetPerimeterForDfinsNH declares MyI As ProjectInformation. All four take these parameters ByRef. The Texas Cone bodies use MyXL only as a report sink: they start with two Add_SimpleText calls that explain the method and say the results will override previous calculations where an SPT value exists. GetPerimeterForDfinsNH works out a lateral position through StressPointDistanceFromStart and then chooses between the enclosing perimeter and the traced perimeter for the fin configuration at that length.

The mismatch comes from the other pieces of this partial module. CalculatePileWeightOnStressPoints, CalculateStructuralCapacityWithCodes, CalculatePlateCapGEO_ULT_DCP and LimitTensionToPercentOfVerticalEffectiveStress now take FormulaFormatting.FractionBuilder for the report. Where they use project info, they take ProjectInfoHelper.ProjectInfo2. The CPT routines now use SoilCodeDefaults.SoilCodeSet in place of General_SoilCode. The calculator that drives all of these probably holds a single report object and a single project-info object and hands them along. Because these four routines are ByRef with the old types, passing the new objects either will not compile or, at best, relies on a conversion and copy-back that I do not want. So the fix is to align their parameter types.

I am retyping the parameters directly. I am not adding overloads, and I am not wrapping the new objects in an adapter that looks like the old types. Overloads would duplicate three long method bodies that are almost identical. An adapter would keep the old types alive only to connect two APIs that the rest of the module has already left. Keeping the same parameter names (MyXL, MyI) and order leaves the bodies untouched and keeps call sites simple.

Leaving the bodies alone only works if the new types offer the same members. The other file already calls Add_SimpleText and Add_SimpleEqual on a FractionBuilder. It also reads ConvDX from a ProjectInfo2, which suggests both are available. I still need to go through the full Texas Cone bodies for any other MyXL member they call, and through GetPerimeterForDfinsNH for whatever it reads from MyI. A member that exists only on the old types would surface here as a compile error. GetPerimeterForDfinsNH also has no declared return type. That is existing behaviour, and I am leaving it alone because it is outside this change.

Everything that calls these four routines must now pass the new types. That probably means the shaft-method dispatcher for the Texas Cone variants and whatever computes perimeters along finned piles. I'll search the project for each name and confirm that the argument at every call site is already a FractionBuilder or a ProjectInfo2, not an old object left over. Any other routine in this module that still declares MyXML_Result, ProjectInformation or General_SoilCode should be brought along in the same pass, so the module ends up on one set of types.

For tests, the point is that nothing observable moves. Run each of the three Texas Cone routines on a fixture with SPT records at some stress points and not others. The shaft, torque and cylinder values should match the values from before the change, and points without an SPT value should keep what earlier methods set. The report text written to the builder should still begin with the same explanatory lines, and the Salman variants should still use their own wording. For GetPerimeterForDfinsNH, check a point before any fin start, one inside a fin range and one beyond it. Each should return the same perimeter as before, with the lesser of the enclosing and traced values chosen where fins are present.